Order P&L updates and the sum of profit over orders selected for closing can run on different threads. Today the update writes to the shared per-order profit dictionary without synchronization, so a concurrent read can fail mid-enumeration or see torn state. Both paths should be made consistent under concurrent use.

UpdateOrderPnL currently assigns orderIdToProfit[id] directly, and its doc comment even says the write happens outside the lock. The summing path, taken when none of CloseAll, CloseAllMarket or CloseAllPending is set, walks orderIdToProfit.Keys and adds the profit for each id that appears in cop.OrdersToClose, also without holding mutex. If a tick thread inserts a new id while that loop is enumerating, the dictionary enumerator can throw, and an unsynchronized insert can corrupt a plain dictionary. The class already has a mutex object, so I'll take it around the write and around the whole foreach. Switching to a concurrent dictionary is possible, but it would break the existing pattern around mutex and still wouldn't give a consistent snapshot for the sum.

The overwrite-not-duplicate behavior stays the same. Only the doc comment needs correcting. I need to check the other places that touch orderIdToProfit and confirm they take the same lock. The Where/Any lookup runs inside the lock, which is fine as long as OrdersToClose doesn't call back into this class. A test should run UpdateOrderPnL with fresh ids on one thread while the selective-close sum runs repeatedly on another, and assert that nothing throws and that the final sum matches the stored values.